On Mono, the main data form breaks when the database is empty. If the user switches to one of the data grids, for example the Links tab, and the grid takes the focus, it tries to edit a row that does not exist and throws an exception. The grids are meant to be read-only views, and an empty database on a fresh start is a normal state. Focusing an empty grid should do nothing, and the row-dependent menu items and fields should stay disabled.

The four grids (Sites, Links, Errors, Search) are bound through SetDataBinding to the tables of the XML dataset, so the default DataView behind each one allows new rows. Under Mono's DataGrid, focusing a grid whose view allows new rows starts an edit on row 0. When the table is empty that throws. We never mean users to add rows here, so I want to switch off AllowNew on the DataView that each grid's CurrencyManager exposes, right after the bindings are set. I take the view from BindingContext(Grid.DataSource, Grid.DataMember) rather than from the table's DefaultView, because that is the list the grid really edits. I leave the grids' ReadOnly flags alone because they are a different switch from the view's AllowNew, which is probably what drives the new-row edit.

CheckSiteItemCount tests DataGrid_Sites.CurrentRowIndex against -1 to decide whether the site fields are enabled. That property is probably unreliable under Mono, so it should go through the GridRowIndex helper instead, which may not exist yet. A test should start on an empty database and check that Run Search, Remove and the address box are disabled. It should then select the Links tab, focus DataGrid_Links, pump events, and check that nothing throws and Launch stays disabled.